The code that builds the config frames has small bits of clutter. Hex-padded row and panel numbers get a redundant ToString() call, a statement has a stray second semicolon, and some locals have unclear names such as vv, a, index and action. The goal is easier reading with exactly the same frames sent to the device.

In this control, the read request starts with "4D9A0200" and the save request starts with "4D9A01". Both append the row number from LbXuhao as two lower-case hex digits. The save request also appends the manual address, which is CmbMnlAddr.SelectedIndex plus 11, in the same way. Each of these expressions ends in PadLeft(2, '0').ToString(). PadLeft already returns a string, so the trailing ToString() does nothing. I want to drop it in these three places.

Nothing else in the frame should change. The padding to 560 characters, the fifteen zero bytes and the enabled-row count all stay as they are. The sibling controls get the same cleanup. That means the duplicate ToString in the 4D9B frames, the redundant string.Join around Convert.ToString in setaction, and renaming locals to count, row, groupValue, byteBits and panel. I could reformat further, but I am limiting this to pure no-op removals and renames so the byte layout cannot drift. A test should confirm that for a given row number, such as 10 giving "0a", and a given address index, the produced frame strings are identical to what they are today.